Several systems declare throwaway local variables that exist only to hold a value for a single later use. Examples are the laser render object in the laser setup, pressure percent, context-action key/value pairs, and the death-mod component lookups. This clutters the code. The goal is leaner, more direct code that behaves exactly the same.

In the laser system, each branch on laserComponent.renderType does the same thing. For "line" (or an empty renderType) it builds a LaserLineRender around the entity's LineRenderer. For "arc" it builds a LaserArcRender around the ArcReactor_Arc. Each branch stores the new object in a local called laserRenderComponent and then assigns that local to laserComponent.LaserRender on the next line. The local is never read again. I'll assign the new object straight to LaserRender. Any other renderType still leaves LaserRender untouched, and SetElement still writes the component back afterward.

The same pattern shows up in the pressure, context-action, health and attack systems, so I'm applying the same inlining there. One case needs a careful look: modComponents[i] may be a struct. Calling AddModifier on the indexed element instead of on a copied local then behaves differently, and the change could even make the modifier stick where before it was lost. I need to confirm that type before inlining. A test should check that LaserRender ends up the correct type for each renderType.